Some local variable names in this helper are misspelled or cryptic, like "floror" for the floor Image and "tra" for a found child Transform. Readers have to guess what they mean. They should be clear names so the code is easier to read and maintain, with no change in behaviour.

Right now the floor-sizing block looks up the "Floor" child via GetComponentInChild<Image> into a variable called floror. It null-checks it and sets its RectTransform sizeDelta to mBGSize - 5 on both axes. GetComponentInChild stores the result of transform.FindChild(_path) in tra and returns default(T) when it is null. I'll rename floror to floorImage and tra to childTransform. This is the same kind of cleanup as the other misspelled locals being fixed elsewhere, such as maginuted and lits.

Both variables are locals, so the renames stay inside their methods. No callers or serialized fields are affected, and I don't need to touch the size arithmetic, the null checks or FindChild. I'll make sure each old name is replaced at every use in its scope, so nothing is left pointing at the old spelling. No new test is needed. Any existing check on the floor being sized five smaller than the background should still pass unchanged.